The minimum-value helpers that scan ushort arrays, both the whole-array scan and the rectangular-region scan, cast an already-ushort value back to ushort when updating the running minimum. The redundant casts add noise and should go, with behaviour left unchanged.

Both helpers walk a ushort array, either whole or over the rectangle from iX1 to iX2 in each row, and keep the smallest value in usLowValue. Each step copies the element into usValue, compares it with usLowValue and, if smaller, assigns it with a (ushort) cast. The cast reads as if usValue were a wider type, which hints at a narrowing risk that is probably not there: usaArray is indexed as a ushort array, and the sibling code treats usValue as ushort. I still want to confirm its declaration before dropping the cast, because if it is an int the cast is needed to compile.

Assuming usValue is ushort, removing the cast changes nothing at runtime. The comparison, the loop bounds and the return stay as they are, so empty arrays and single-element regions behave as before. No other files get the same tidy-up. A test should only check that both helpers still return the same minimum over a full array and over a sub-rectangle.